In the user account model, bindings to the active auto-upload account flag never refresh, because the change notification carries a name that matches no property. The validity state also stays stale when the alternate filing account settings change. Views should update correctly in both cases.

The setter for IsActiveAutoUploadAccount raises PropertyChanged with "IsActiveAutoUpload", which is not a property name. Binding engines match the name exactly, so anything bound to IsActiveAutoUploadAccount never updates when it changes. I'll correct the string to the real property name. I could switch to nameof or a CallerMemberName helper, but the rest of the class uses string literals, so I'll stay consistent and keep the change small.

IsValid probably depends on EnableAlternateFilingAccount and AlternateFilingAccount, since enabling the alternate account likely requires a value for it. Neither setter notifies on IsValid, so a bound Save button or error indicator keeps its old state. Both setters should also raise "IsValid". It still needs a look whether other inputs to IsValid have the same gap. Tests should subscribe to PropertyChanged and assert the exact names: "IsActiveAutoUploadAccount" for that setter, and "IsValid" when either alternate filing property is set.